On the stock count quantity recording form, the carton, serial and pallet list tabs do not show what has been recorded so far. An operator who moves to one of these tabs cannot check which cartons were counted and how many serials each holds, which serials were recorded and which carton and pallet they belong to, or which pallets are involved. Opening any of these tabs should give a current, numbered list built from the recorded cartons and serials, so the count can be checked before it is finished.

The form already tracks recorded items in two combo boxes, cboT_CartonNo and cboT_SerialNo. The list views lvwC_Listview, lvwS_Listview and lvwP_Listview exist, and there is code that reads SubItems 2 and 3 of lvwS_Listview into the serial's carton and pallet text boxes. Nothing sets up their columns or fills them from the recorded items, so the tabs stay empty or hold old data. The tab-switching function in the other partial class file decides which page is current, so the clean hook is a check there: when the selected tab is tabCartonList, tabSerialList or tabPalletList, rebuild the lists.

I'll rebuild all three lists together from scratch each time instead of updating them as each carton or serial is recorded. Recording runs through many paths (add, delete, reload of a stocktake), and updating on each one would scatter list code and let the lists drift out of step. The cost is building a clsCartonInfo or clsSerialInfo per recorded item every time a tab opens. That is probably a lookup each time, which should be acceptable for a count session, though I should check what those constructors do. Columns are set once at form load, through a small helper that adds a "#" column first. That keeps the serial list layout at #, Serial No, Carton No, Pallet No, which matches the existing reads of SubItems(2) and SubItems(3). The carton list has Carton No and Qty, where Qty is the serial count. The pallet list has only Pallet No.

Edge cases. A serial recorded inside a carton shows up through the carton's SerialNoList. A serial recorded on its own comes from cboT_SerialNo with its own carton and pallet. If a loose serial also belongs to a recorded carton, it could be listed twice. I'll accept that for now but note it. Pallets are collected into an ArrayList and skipped when empty or already present, so each pallet appears once, in order of first sight. The row number comes from the current item count, so it restarts at 1 after each clear.

A test should record a mix of cartons and loose serials across two pallets, including one with no pallet. Then open each tab and check the row count, the numbering, the carton Qty against the carton's serials, and that the pallet list has no blanks or repeats. Opening a tab a second time should not append rows.